The custom hotkey test never uses a real panel or the settings screen's own controls. It builds a fake indicator panel with its own hotkey container, adds the hotkey by calling the container directly, and assigns the indicator by hand. Only the key press goes through the screen. It could pass while the add button's kind list, the indicator field's lookup or the chart panel itself is broken. I want the test to create the hotkey the way a user does, on the chart panel's settings screen, and then check that pressing the key adds that indicator to the chart.

Today the test creates an `IndicatorPanel`, a private sealed `Plugin` that implements `IIndicatorSupportedPlugin`. It has its own static `CustomHotkeysContainer` and records each `AddIndicator` call in an `Added` list. The test adds an AddIndicator hotkey by calling the container directly, through a method whose name is unclear. It casts the single hotkey info to `AddIndicatorCustomHotkeyInformation` and sets `ScriptInfo` to the first indicator in `Core.Instance.Indicators.All`. Only after that does it use the page: it clicks the "none" key element and presses A. So the screen's add button, the list of hotkey kinds it opens, the indicator field's lookup and the real chart panel's `AddIndicator` are never exercised, and the test proves much less than its summary claims.

I plan to drop the fake panel and open a real chart with `NativeWindowStub.Open(Plugin.CHART)`, which is the same move the symbol lookup test is making. A chart needs a symbol feed, resources and the start's application settings, so I wrap the test in a `FeedChart`, which now installs the application through `OpeningApplication.Install` and creates its chart the way `ChartPanel` does. I then install the `OpeningApplication` again so I can read the panels the settings screen asks to open through `application.Opened`.

The user's path is then straightforward. First I click the screen's add button, found as the single button whose id contains a known identifier. That opens a panel whose parameters include a `List<ComboItem>`, and I run the action of the item whose value is `CustomHotkeysType.AddIndicator`. Next I find the hotkey's indicator field: it should be the last element whose id ends in the lookup's value-text suffix. Its ".Value" sibling is the clickable part, and clicking it opens the indicator list; I call that panel's `Action<IndicatorInfo>` with ATR_Distance. I pick ATR_Distance by name rather than "the first indicator" so the final assertion names one specific, known indicator. Finally I click the "none" element's parent and press and release A, as before.

For the check, I send `PanelHotkeys.OnKeyDown` to the chart panel with A. The panel keeps its chart in a private field named "chart", so I read it by reflection and assert that its main window's `IndicatorStorageRenderer` holds exactly one indicator, named ATR_Distance. Reflection is brittle if that field is ever renamed. I prefer it anyway to adding a test-only accessor to `ChartPanel`, because the point is to see what the real chart actually received.

The main edge case is shared state. `ChartPanel.CustomHotkeys` is static, so a hotkey created here would carry over into other tests that open a chart, and would also collide with a second run of this test. In a `finally` block I reset the container with `Populate(null)` and dispose the panel, so cleanup happens even when an assertion or a lookup fails partway through. The settings view stays inside its own `using` so it closes before the key press, which matches how the fake-panel version ordered things. The `using` directives also change: the hotkeys collection namespace is no longer needed, and I need reflection, view controllers, the chart test helpers and a `PlatformChart` alias.

The test should pin down the whole chain. The add button offers an AddIndicator kind, the indicator field's lookup assigns the picked indicator, and the key pressed on the settings screen becomes the hotkey's key. Pressing that key in the real chart panel should add exactly that one indicator to its chart, and nothing else.